On Mono, CopyGrayscale fails when either the source or the destination path uses backslash separators, so grayscale copies of images cannot be made there. Images should load and save correctly under Mono as they already do on Windows, so that the exports also work on Mono.

CopyGrayscale currently hands the source path to Image.FromFile and the destination path to Image.Save. Mono translates a backslash in a path only on file access through System.IO. The System.Drawing calls that take a path pass it straight through, so a path like "dir\icon.png" is not found on Mono. The fix is to open the source with File.OpenRead and decode it with Image.FromStream, and to write the result into a stream from File.Create with Save(Stream, ImageFormat.Png). Rewriting the separators by hand is the other option, but that would be needed at every call site. Streams keep the existing path strings as they are.

The source stream needs a using block that covers the image's whole lifetime. GDI+ may read from the source stream lazily, so that stream has to stay open until drawing is done. The other Image.FromFile and Save calls across the project need the same treatment. A test should run the real exports on a project with backslash paths and check that the output images are written.